Three test suites carry their own copies of the same two helpers. RaceTests, GhostRaceTests and the ChallengePlayers support class each have one that checks whether a named screen is showing and one that steers the player's bike through traffic. The copies have already drifted apart. Only the race suite can steer on purpose into a car to force a crash, and each copy finds the bike by its own route. I want a single shared version of each helper that every suite uses. The crash option should stay available, and the behaviour the tests rely on today must not change.

Right now RaceTests has a private static OnShow. It walks GameObject.FindGameObjectsWithTag("Gui") and reports whether any of those objects has the given name. It also has a private Steer(bool crash). That method gathers the collider bounds of every IACarCollider whose box reaches from a little behind the bike to 70 units ahead. With crash set, it aims at the center x of the nearest car that starts more than 5 units ahead. Without crash, it scans lines from -4.5 to 4.5 in 0.25 steps and picks the closest one that none of those boxes overlaps within 0.7 either side. Last, it pushes the Horizontal axis to +1, -1 or 0 with a 0.15 dead zone. GhostRaceTests and ChallengePlayers each have a copy of OnShow and a copy of the no-crash steering. In ChallengePlayers, OnShow is even public.

This exists only because each suite was written on its own. The copies are almost word for word the same. They differ in two ways: where the bike position comes from (a Bike property, a Player property, or Game.Instance.getPlayerBikeController() directly), and whether the crash branch exists. Any change to the steering margins or to the screen check would have to be made three times.

World is already the static boot helper that every one of these suites calls through World.Boot(), so the shared helpers belong there. I could have kept ChallengePlayers.OnShow public and pointed the others at it. But ChallengePlayers is specific to the challenge flow, and race tests should not depend on it. The shared Steer takes crash as an optional parameter that defaults to false. That way the ghost and challenge call sites become a plain World.Steer(), and RaceTests passes its flag through. Inside World, Steer reads the bike from Game.Instance.getPlayerBikeController(). The Bike property in RaceTests reads from the same call, so nothing changes for RaceTests. The Player property in GhostRaceTests probably resolves to the same controller too, but that is worth checking before I drop its copy. In World I spell out System.Collections.Generic.List rather than add a using, because I can't be sure what that file imports.

Edge cases stay the same as before. If no car is ahead in crash mode, the target stays at bike.x and the axis goes to zero. If no line is free in the normal scan, the target also stays at bike.x. Cars with zero-size bounds are skipped as before. The callers still zero the axes themselves after their ride loops, so the shared helper does not need to.

The call sites need updating. In RaceTests, every OnShow for UiPlay, UiRevive, UiGameOver, UiGameOptions, UiHudQuest, UiJoystick and UiCountDown becomes World.OnShow. The Ride loop calls World.Steer(crash). GhostRaceTests and ChallengePlayers get the same treatment, including OpenLobby and WaitLobby. Their now-unused System.Collections.Generic usings may become removable, so I should check whether anything else in those files needs them. If any other file calls ChallengePlayers.OnShow, it needs updating as well.

No new test is needed, because this is a refactor of test code. The existing suites are the check. The crash ride must still end with Bike.Collided and the revive offer, the free-line ride in the ghost races must still finish the race, and the pause and revive flows must still see the same screens. The tests should still pass with the same random seeds, and Host.Exceptions should stay empty.